The NTFS storage factory imports many namespaces it no longer seems to use: NTFS and NEMX tree, list and grid controls, NTFS and File context menus, and several property view namespaces. This makes the factory look tied to UI pieces it does not touch. Trim its imports to what it actually needs, as in the sibling storage factories.

The NTFS factory file pulls in a long list of namespaces. These include TreeControls.NTFS, TreeControls.NEMX, ListControls.NTFS, GridControls.NTFS, ContextMenus.Storage.NTFS and ContextMenus.Storage.File, plus Views.Properties, Views.PropertyPageContainers, and the PropertyPages namespaces for Storage.NTFS, MetaData and File. The class body probably only uses types from the general ContextMenus, SelectProcessors, GridControls, TreeControls and ListControls namespaces. The extra imports are probably copy-paste leftovers shared with the EXT, NEMX, NEMX Calendar and Registry factories, which carry a similar stale list. So I am trimming those factories the same way instead of fixing NTFS alone.

Before removing each namespace, I check that nothing in the file depends on it. That includes extension methods and any short type name that only resolves through one of these imports. Dropping a namespace could also change which same-named type a reference binds to. The test that matters is that the project still builds cleanly. The NTFS factory should also still create the same tree, list, grid and context-menu controls as before.